ExitHudPresenter needs UniRx's Distinct operator on an Il2CppSystem.IObservable<T>, which forwards each value only the first time it arrives. The Observable wrapper class does not provide it. Without it, the presenter cannot drop repeated values from the native stream it observes. A Distinct extension is wanted that calls the game's native UniRx implementation, as the other operators in this class already do.

The existing Observable wrapper methods all work the same way. Each looks up a native method by name and signature through IL2CPP.GetIl2CppMethod and caches the pointer in a static readonly field. The method is closed over T with MakeGeneric<T>, the source is passed as an object pointer in a stackalloc'd argument array, il2cpp_runtime_invoke is called with a null instance, any native exception is raised, and the result comes back through Il2CppObjectPool.Get, with a null pointer becoming null. Distinct takes one parameter, the source, so I'm adding another method that follows the same template. I'm not writing a managed reimplementation, because that would need its own set-based state and would lose native behaviour. For the lookup I use "System.IObservable<T>" as both the return type and the single parameter type, matching the neighbouring lookups.

The source observable itself is never null-checked, and I'm keeping that the same as the other methods. UniRx has other Distinct overloads that take a comparer or a key selector. The name-and-signature lookup with one parameter should pick the parameterless one, but that still needs to be checked. A test should confirm that a sequence with repeated values yields only first occurrences and that a null result maps to null.